The atom serializers' DoOutputBasicFixedPart methods, such as the one for Stsz, compute every field offset through a reused `tmp` local that is reassigned before each write. This is noisy and makes the byte layout hard to check. Each field's offset should be readable at the call that writes it, with output unchanged.

In the Stsz writer, DoOutputBasicFixedPart stores location + 1, + 4 and + 8 into `tmp` before writing flags, sampleSize and numberOfEntries. Inside the loop it reassigns `tmp` to location + 12 + i*4 for each sampleSizeTable entry. The variable holds no state between writes, so the extra lines only hide the layout. I'll pass each offset expression straight to OutputThree and OutputLong. The same pattern appears in the stco, composition-offset, iods and sdtp writers, and probably in other atom classes too, so I'll apply the same treatment there.

I'm not adding a running cursor that advances by each field's width. That would change how offsets are derived, while inline literals keep the exact arithmetic the code uses today. Where one offset feeds several writes, as in the iods entry loop, a loop-local `entry` variable reads better than repeating the expression. The try/catch, the "Stsz: {" message, the loop bound on sampleSizeTable.Count and the return value all stay as they are. A test should show that each writer's output bytes are identical to before, including when the loop has no entries.